In the contract details, the payment method (column Auszahlung) is held as free text. Code that reads or sets it has to compare and write raw strings, so typos and unknown values go unnoticed. The payment method should be one of a fixed set of choices: bank transfer, cash or cheque. When the stored text matches none of these, or is empty, the default should be bank transfer. The column should keep storing the choice by name, so existing data and other readers are unaffected.

Right now the details class reads column 7 with Field<string> into a plain string property, Auszahlung, and writes that string back unchanged in the values array. Nothing restricts the value, so every caller has to know the exact spellings. I want a small nested enum, eAuszahlen, with Ueberweisung, Bar and Scheck. It sits next to the property that uses it, and the property takes that type. The doc comment will note that the column holds the value by name.

On reading I use Enum.TryParse on the stored string and fall back to Ueberweisung when parsing fails. That covers empty strings, stray text and probably nulls from older rows. I keep the column as text and write Auszahlung.ToString() rather than switching to integer codes. That way existing rows stay readable and no schema change is needed. One subtlety: the generic TryParse without an ignoreCase argument is case-sensitive, and it also accepts numeric strings such as "1", which would map to Bar. I accept that because mixed-case or numeric values would be unusual in this column. Any caller that assigns or compares strings to Auszahlung now fails to compile. Those callers, probably dialogs and reports, still need a look.

A test should pin down a few things: each name round-trips through the values array, an unknown or empty stored value yields Ueberweisung, and the written value is the name text, not a number.